On Mono, a maximized MDI child such as the sub-master form gets laid out at the wrong size during Load, because its maximized size arrives only later. Today the form lays itself out twice to cope. It should be laid out once, at the right size, as on Windows, and keep its initial field focus.

Right now FrmSubMaster_Load runs DesignForm and ClearAll(True), and then FrmSubMaster_Shown runs DesignForm again. The comment there says a maximised MDI child has its final size only once shown. The cause is Mono: a maximized MDI child gets its maximized size only after Load, while Windows gives it earlier. So the first DesignForm lays out at the wrong size, and the second pass is a workaround. I would rather give the form the right size before the first layout. In Load, when WindowState is Maximized and IsMdiChild is true, I set ClientSize to Parent.ClientSize, probably the MDI client area. That lets DesignForm run once at the right size, and Shown no longer needs to call it.

Shown still has a job, though. The focus that ClearAll sets during Load does not last until the form shows. So Shown gives focus again: TxtMajId when Prop_Master_Type is Screen_Type.Table, otherwise TxtMajName. FrmDisplayOrder has the same pattern and gets the same Load fix, and its Shown handler can go. A test should open each form maximized as an MDI child on Mono and on Windows, check the layout and the initial focus, and check that a non-maximized child is unaffected.